The async task enums carry duplicate alias members next to their real names: GAsyncState's Processing and Finished, GAsyncTaskType's AppLogicTask and AppServerTask, and JobState's Ok, Assigned and Executing. Each value ends up with two names, so callers mix them. I want one name per value, and every caller switched to it.

Today GAsyncState defines Processing = Running and Finished = RanToCompletion, and GAsyncTaskType defines AppLogicTask = Server and AppServerTask = AppServer. These are only alternate spellings, kept so that client code, going by the comments, can use its own names. JobState has the same pattern: Ok = Complete, Assigned = Queued, Executing = Running. Because the aliases share underlying values, comparisons and switches behave the same under either name. The cost is that readers can't tell which name is meant, and a switch over both names of one value won't compile. Keeping the aliases and marking them obsolete would keep the confusion alive, so I drop them and fix the callers.

The client code has to move to the real names: the GAsyncTaskFilter filters, the Processing check in the version loop, the switch that chooses between AppLogic and AppServerProvider, and the JobState polling loop. Since the numeric values don't change, the casts to GInt16 in those filters send the same values as before. I still need to search the whole project for any other use of the removed names, because each one will now fail to compile. Tests should confirm that the filters carry the same TaskType and State values, and that the provider switch still sends Server to AppLogic and AppServer to AppServerProvider when IsAppServerPresented is true, otherwise to AppLogic.